The local SQLite logging store leaks connections. Each helper that runs work inside a transaction leaves the connection it opened alive afterwards, and the connectivity test opens a connection and never closes it. Over a long-running POS session these open handles pile up and can keep the database file locked. Separately, DropTables only removes the older log tables, so a "drop everything" leaves the newer log tables (WctLog, WebServiceLog, PrintContentLog, WebApiLog, PushLog, PosOperLog, SpecialOperLog) behind. Both should clean up completely.

The transaction helper gets a SQLiteTransaction from BeginSQLTrans, runs the action, and disposes the transaction in its finally block. The comment there already says disposing the transaction does not close the connection BeginSQLTrans opened, so every call leaks one connection. I'll capture tran.Connection before the try, while the transaction is still live. After disposal the transaction probably no longer hands back its connection. Then I'll dispose that connection in the finally right after tran.Dispose(). The outer using on the transaction disposes it a second time, which should be harmless. Exceptions from the action still rethrow unchanged, and the connection is released on both paths.

The connection test method creates a SQLiteConnection, opens it, checks State, and returns without closing. Wrapping it in a using block releases it on every return, including the early false return. The catch still maps an exception from Open to false.

For DropTables, the comment admits that tables created after TakeawayLog in CreateTables are not dropped. I'll add drop-if-exists lines for WctLog, WebServiceLog, PrintContentLog, WebApiLog, PushLog, PosOperLog and SpecialOperLog. I still need to check CreateTables to confirm that list is complete and the names match exactly.

Tests should cover three things. After many transactional calls, the database file can be deleted or exclusively opened. The connection test returns true without leaving a handle open. After CreateTables then DropTables, sqlite_master lists none of the log tables.